On a 4:3 screen such as 640x480, the in-game HUD counters for collected Sey and for ammo should sit in the top corners of the screen. They should not drift toward the middle or off the edges. Players on narrower displays need to see the counters where they expect them, and a test should pin this behaviour down.

The HUD is reached through HUDShowCollectibleCount.GetInstance(), which exposes two anchors, riceTarget for Sey and ammoTarget for ammo. Their placement probably assumes a wider aspect, so after SettingsManager.SetResolution(640, 480, false) they may not line up with the real screen corners. I want a regression test that covers the whole path the player goes through. It plays the test level, switches to 640x480 windowed, and waits a few frames so the resolution change and any layout update settle. Then it projects both anchors with Camera.main.WorldToScreenPoint.

I assert in screen pixels, not world units, because screen pixels are what the player sees. Each corner gets a 100-pixel band: Sey at x 0–100, ammo at x 540–640, and both at y 380–480, near the top. The bands are loose enough to allow for icon offsets while still catching a HUD that has drifted inward or off screen. The fix to the HUD layout itself belongs in the HUD code, and that still needs a look.